The purchase-complete popup chooses which model and congratulation text to show by switching on bare integers: 13, 14, 15, 16, 19, 20 and 21. Nobody reading it can tell which shop pack each number stands for. If the shop's item numbering ever shifts, the popup will quietly show the wrong guardian or nothing at all. I want each branch tied by name to the shop item type it handles, so the mapping reads clearly. The popup must look and behave exactly as it does today for every pack.

Right now the popup switches on an int `type`, and each case spawns a pooled model under `modelView` from `MyPool.SpawnObj("GamePool", ...)`, resets its local transform, and sets `textDes.text`. Cases 13, 14, 15, 19, 20 and 21 map to the dog model, Captain Z, Black Thunder, and the three girl guardians. Case 16 picks a gun model from `GameManager.instance.gunPackLevel`. Nothing in the switch ties those numbers to the shop's item definitions. They only work as long as someone keeps them in sync by hand, and nobody can check that by reading this code.

`ShopItem.ItemType` already names the packs: DOG_PACK, START_PACK, ADVANCE_PACK, AUTO_PACK, GIRL_PACK1, GIRL_PACK2 and GIRL_PACK3. The smallest fix is to keep `type` as an int and write each case label as `(int)ShopItem.ItemType.X`. An enum member cast to int is a constant expression, so C# accepts it as a case label. I could instead change the method to take `ShopItem.ItemType` directly. That changes the signature, though, and every caller would need a look. It may also conflict with how `type` reaches this method. Keeping the int and casting in the labels leaves callers alone and still gets the names into the code.

The main risk is a mismatch. Each enum member has to actually equal the number it replaces: DOG_PACK 13, START_PACK 14, ADVANCE_PACK 15, AUTO_PACK 16, GIRL_PACK1 19, GIRL_PACK2 20, GIRL_PACK3 21. I need to confirm those values in the `ShopItem` enum before relying on them. If any two members share a value, the compiler rejects the duplicate case labels, which at least makes that mistake loud. The bodies of the cases don't change, and neither do the `gunPackLevel` chain in the AUTO_PACK branch or the shared gun placement after it. A comment there mentions the same lookup in `Init`. `Init` probably has its own numeric switch, and it's worth checking whether it should get the same treatment later.

A test should drive the popup with each of the seven pack types and check two things: that the expected pooled model name is spawned under `modelView` with the same scale as before, and that `textDes.text` shows the same congratulation string. That pins the enum-to-number mapping to the behaviour the popup has today.